Bill-pay responses that contain non-ASCII text, such as accented payee names or addresses, come out with question marks in place of those characters, because parsing garbles them. The replies should be read exactly as the server sent them, so users see their real data.

Right now the response string is turned into bytes with Encoding.ASCII.GetBytes and wrapped in a MemoryStream before XmlReader.Create sees it. Every character outside ASCII is replaced with '?' at that step. That happens before the XML declaration or any encoding is even looked at, so the damage cannot be undone later. The data is already a .NET string, so there is no reason to convert it to bytes at all. I'll hand the string to the reader through a StringReader, which keeps every character as it is. I'll keep the XmlReaderSettings as they are: DtdProcessing.Ignore and a null XmlResolver.

The same ASCII pattern shows up in several other response parsers and in the error-info parsing in Utility. Those need the same fix, and the comments that describe the ASCII behaviour need updating. One side effect: if a reply declares an encoding that differs from UTF-16, the reader probably ignores that declaration when reading from a string. That still needs a look. A test should parse a reply containing a non-ASCII character, for example "é", and check that the parsed value keeps it and does not contain '?'.